The rule tests only cover the launch and lobby behaviour. The game scene's own rules have no direct checks. Nothing verifies that:

- an item or obstacle stays see-through and non-solid until the score reaches its index;
- the tutorial drops its obstacles at fixed places, slowly and with a highlight;
- generated items actually fall and are cleaned up once they leave the screen.

I want these rules covered by tests that fail if they break. I also want each rule test to run against its own fresh save folder, so saved flags such as whether the tutorial was seen cannot leak from one test into another.

Today the rule test class has a `load` helper that registers a throwaway scene at an increasing index and builds it from a callback. Only the sound settings test points `Environment.CurrentDirectory` at a new example folder, and it does so inline. The other tests run in whatever directory the previous test left behind. That was tolerable while only one test read saved data. The new tutorial test sets `SavedData.Instance.seenTutorial = false`, and writes to the save could then bleed between tests. xUnit builds a new instance of the class for every test, so I move the folder switch into the constructor. Every test gets isolation and the sound test drops its own line.

The generators need something to spawn. In a real build that is a prefab: a template that never runs `Start` or `Update` itself. Here I imitate one with a small `falling()` helper. It makes a "Prefabs" shelf object, deactivates it, and parents a "Falling" object under it. That object carries a `Rigidbody2D` and `ItemMovement`. Because its parent is inactive, the template gets no lifecycle, so it should not fall, be destroyed, or probably show up in `FindObjectsOfType`. Only the clones the generator instantiates at root level should count. I prefer this to handing the generator an active object, which would move and expire on its own and muddy every count.

For activation I need no scene at all. I add components directly and set `rigid` and `spr` by hand, with `idx` set to 2 on both an `ItemBehavior` and an `ObstacleBehavior`. With `SetActivation(1)`, neither body may be simulated and the item's alpha should be 0.5. With `SetActivation(2)`, both become simulated and the obstacle is fully opaque with a red channel of 0. That pins both the threshold and the visual distinction.

The tutorial test loads a scene with an `ObstacleGenerator` and a `TutorialControl` wired to it, plus a guide object. It then runs the engine for 10 seconds. I give the generator a highlight object with a `SpriteRenderer` and parent it to the same inactive shelf. That way the template highlight is never counted. Each spawned obstacle must then have exactly one `SpriteRenderer` in its children, because the falling template has none itself. The first three spawns should sit at x = 2.5·(i−1), with `minSpeed` 1 and `maxSpeed` 8/3. One edge is that I rely on `FindObjectsOfType` returning spawns in creation order. That probably holds in this engine, but it is worth confirming if the test ever flakes.

The falling test loads an `ItemGenerator` with the falling template and runs 1.5 seconds. The first item must already be below y = 9. After 7 more seconds it must be destroyed, and I check that with Unity's overloaded null comparison rather than a reference check. At the same time, `ItemMovement` instances must still exist, which shows the generator keeps producing after the first one leaves.

These tests lean on other parts of the project. The game scripts must expose `SetActivation`, `idx`, `rigid`, `spr`, `highlightObject`, `minSpeed`, `maxSpeed` and the tutorial's `obstacleGenerator` and `guide` fields publicly. The harness also needs the Select, Game and Result scenes registered. The separate end-to-end game tests drive those through the example program, so this file only adds the `Tutorial` namespace import.